The table schema for a company user's working hours declares work_time_start and work_time_end as DateTime, while the object stores them as int. This mismatch can break loading and saving of working hours. The columns should carry the same int type as the fields.

The schema-setup method calls KnUtil.insureTableColumn for each column the object maps. For work_time_start and work_time_end it passes typeof(System.DateTime), and an existing comment admits the backing fields are int. Putting an int into a DateTime-typed DataColumn, or reading a DateTime back into an int field, probably fails conversion or gives the wrong value. The cleaner fix is to declare both columns as typeof(int), the same way view_seq is declared. I prefer that to converting at every read or write, since the fields already hold int. I will also reword the comment so it no longer flags a mismatch.

Before I rely on this, I still need to check how insureTableColumn treats a column that already exists with another type. I also need to check whether a stored database column is DateTime, because that would need its own migration. A test should ensure both columns on a fresh table report int as their data type, and that an int value such as 900 goes in and comes back out unchanged.